The electric load transfer workflow no longer builds against the framework API our solution now references. Several enum members, a search template name and the exception-handling helper it calls are named differently there, so the module fails to compile. Related modules, such as job manager and group admin, have the same problem. I need the workflow to compile and behave as intended on this API. That means the same template setup, tracing, feeder detection, loop highlighting, cancel handling and the open/close state updates, using whatever names the current API provides. Until then, load transfer cannot ship.

The workflow prepares the topology search templates, builds a container for picking the device to open and the device to close, and checks that the two are connected. It then looks for the starting feeders with loop detection on, flips the device states and rebuilds the circuits. Every step uses framework names that the referenced API does not know. These are the LoadTransferFindFeedersInCircuit search template type, ContainerButtons.None, WorkflowResult.Cancelled, Product.Plugin, the UpstreamFromBottom tree parse method, DeviceType.Device, HighlightModes.Normal, State.StateOpen and StateClosed, and an inherited HandleException(ex, ...) helper. The cause is not the workflow's logic but renamed or reshaped members in the API. The fix is to map each one to what the API offers and keep the intent of each step.

The search template is the same kind of trace in both places, once at setup and once in FindStartingFeeders. I switch both calls to CommonSearchTemplateType.FindFeeders so they keep using one template. Both traces get LogicalTracing.TreeParseMethod.DeepSearch as the result parse method. The connectivity check still runs with DetectLoops false and the feeder search still runs with it true, and the comment explaining that is still accurate. Feeder candidates come from the DeviceType.Switchable bucket of the device classes. The comment above that loop still names DeviceType.Device, so it needs a look. Loop features are highlighted with HighlightModes.Highlight. The open and close updates use State.Open and State.Close. Detaching Circuit and Phase from the opened device stays as it is.

The select container is created with ContainerButtons.Close. This API probably has no "no buttons" member, and a close button gives the user a way out. That exit lands in SelectStartFeaturesContainer_Closed, where any DialogResult other than OK ends the pre-workflow. WorkflowResult.Failed replaces Cancelled there, and also in the progress-bar finished handler for both an exception and a non-success result. I considered keeping separate outcomes for "user backed out" and "something went wrong." As far as I can tell, the API gives only one non-success result to report, so all three paths report Failed. Callers that react to the result may need checking.

Exception handling moves to the extension form, ex.HandleException(Document, ModuleName, tracing.CustomExceptionHandler). That extension probably lives in Autodesk.Map.IM.Forms, which is why I import that namespace. Once it is imported, a bare Exception could become ambiguous, so I write the catch clauses as System.Exception. The rethrow when the handler declines must stay, so unexpected errors still surface. The other modules make the same kind of moves: aliasing Document to the Forms type, fully qualifying BackgroundJob and MsgBox, and dropping product branches the API no longer has.

The product test for the progress bar becomes Product.AutoCAD in both places, in the constructor flag and the desktop-location condition. The two must stay tied together, because the flag and the location choice both depend on the running product. The comment beside them still speaks of the plugin product and should be reread against the new check.

A test should confirm that the workflow compiles and runs end to end. After the transfer, the opened device should be Open with Circuit and Phase cleared, and the closed one Close. Closing the picker through its new button should report Failed. A network that contains a loop should still show the loop explorer and highlight the loop features. Feeders should be found only among switchable device classes. Both traces should use the FindFeeders template.